The 24-hour log view misbehaves in several ways. If the unit's reply breaks off or holds something that is not a number, the read stops without any message. Below zero, the lower Y bound can sit above the lowest logged value. Typing a non-number into a manual Y-axis box throws an exception. When the log yields only one of min and max, the pair is not treated as fully set. Each case should be handled cleanly and visibly.

When the 24h log is read, only one of the two limits may come through. The code copies that value into the other limit, but it leaves the other flag (minValueChanged or maxValueChanged) false. Any later check that needs both flags set would then treat the range as incomplete. I will set the flag whenever I copy the value, so both read as assigned. The read loop also sits in an empty catch. A timeout or a bad number ends the reading silently, and the user cannot tell a short log from a failed one.

In the catch I will show "Communication error RX!" in an error MessageBox. The reading still ends there, and the chart keeps the points that arrived. Execution then falls through to resetting progress_readbuffer, as it does today. For the lower bound, the code casts minValue24h to int, which truncates toward zero. For a minimum of 3.7 that gives 3, but for -3.7 it gives -3, which lies above the data. Math.Floor rounds down on both sides of zero, and the existing subtraction of 0.5 still applies.

In Set24hLogYaxisManual_Click, Double.Parse throws on empty or non-numeric text. I will use Double.TryParse on each box separately, so a bad box leaves its own bound unchanged while a valid one still applies. RecalculateAxesScale still runs afterwards. A test should check the message on a cut-off reply, a negative minimum, and a manual box left empty. The similar Int32.Parse calls in the other charts and the ReadTimeout restore on early returns need the same kind of care.